In the main clothoid window, the 作図待機時間 menu item does nothing: the wait-time window never opens. Closing the window also skips ACAD_Kaiho(True), which probably leaves the AutoCAD connection held. Both should work, and closing should always release AutoCAD.

Both handlers have the right signatures and bodies. 作図待機時間TToolStripMenuItem_Click clears TopMost and shows Form_Ti, and Form_cloA_FormClosed calls ACAD_Kaiho(True). Neither has a Handles clause, so nothing raises them, and the menu click and the form close pass silently. Form_cloA_Load in the other partial file has the same gap, so pass_Siyo never runs at startup. I'll wire that one in the same way.

I could attach the handlers with AddHandler in the constructor or Load. But the rest of the form, such as 全消去Strip_3_Click, uses declarative Handles clauses, so I'll add Handles 作図待機時間TToolStripMenuItem.Click and Handles MyBase.FormClosed. This only compiles if the menu item is declared WithEvents in the designer, which I still need to check. I also need to confirm that no AddHandler elsewhere already wires these, or they would fire twice. A test should click the menu item and check that TopMost is false and Form_Ti is visible. It should also close the form and check that ACAD_Kaiho(True) ran.